The linked-list node class has parameters all named `a`, so the signatures of `add`, the constructor and `ret` do not say what each argument means. This matters most for `ret`, where `a` is a zero-based position and its comment has to talk about "a". Rename the parameters so they describe their roles, without changing any behaviour.

Right now `add(a)` recurses down `Pointer` until it reaches the last node and appends a new node there. The constructor stores `a` in `t` and leaves `Pointer` and `datum` at their defaults. `ret(a)` steps one node per call until `a` reaches zero. The letter `a` stands for a stored value in two of these and for a position in the third. Nothing tells a reader which is which, and the comment in `ret` says "a must lie from 0 to size() - 1", which reads awkwardly.

I'm renaming the parameter to `value` in `add` and in the constructor, and to `index` in `ret`. I'm also updating the `ret` comment so it talks about index. This is a pure rename. The bodies, the recursion, the bounds and the fields `t`, `datum` and `Pointer` stay as they are, so I'm not renaming the fields here. Callers probably pass these arguments by position, but a named-argument call would break, so that still needs a look. Existing tests for appending and for indexed retrieval, such as `ret(2)` returning the third node's value, should keep passing unchanged.